The gzip compress and decompress routines in ObveVik swallow every exception after the source file check, so a failed write or a corrupt archive looks like success. Callers are left with a truncated or empty output file and no error. Decompression can also fail or cut data short when the stored size trailer understates the real length. Failures should reach the caller, and the whole content should always be restored.

Both methods wrap their streaming work in try with an empty catch, followed by a finally that closes the streams. Only the FileNotFoundException thrown before any stream opens ever escapes. Everything else is discarded: an IOException from gzipStream.Write, an InvalidDataException from a damaged archive, an index error in the read loop. The fix that keeps cleanup intact is to drop the empty catch and let try/finally stand alone. Exceptions then propagate once the finally has closed the streams. Logging inside the catch would still hide the failure from callers, so I won't do that. The comment above the existence check also has to change, because it currently promises the opposite.

In decompression the buffer is sized from the four-byte trailer plus 100, and the loop always asks Read for 100 bytes at offset. That trailer holds only the last member's size, modulo 2^32. With multi-member or large data, offset can run past the buffer. A corrupt trailer can even be negative. So I clamp the length with Math.Max(length, 0) and double the buffer whenever fewer than 100 bytes of room remain. Callers that relied on silent failure will now see exceptions, so they probably need a look. Tests should cover a round trip where the trailer understates the size, a negative trailer, and a corrupt file, which must now throw.